Saving a word-processor document as XML and reading it back loses things. The document-level attributes are not written for a normal document save, so values like a client name disappear. A document with non-uniform numbering spacing reads back as uniform. Text with mixed line endings comes out corrupted: existing CR LF pairs get extra characters and later line breaks end up in the wrong places. A save followed by a load should give back the same document.

The attribute block in the writer runs only when `content == WordProcessorDocumentContent.All`. A plain document save probably passes `Document`, so `document.Attributes` never reaches the file. I'll change the check to `Document`. It's worth a look at what the other content values are meant to include, so that this doesn't drop attributes from some other path. The `Numbering` element has a related problem: it writes `UniformSpacing` only when it is true or `Verbose` is set. Since the reader falls back to true, the one value that needs storing is false. I'll flip the condition to match how `SpacingInterval` is already handled against its default of 0.25, and add a comment so nobody "fixes" it back.

`FixBrokenLineEndings` has two bugs. Its pattern `(?!\r)\n` is a lookahead placed before the `\n`, so it always succeeds and matches every LF, including the one in an existing CR LF. The loop also edits `s` using indices from the original match set, and each one-character match becomes two characters, so every later index is off by one more. A negative lookbehind `(?<!\r)\n` plus a single `Regex.Replace` fixes both, and nothing is left to track by hand. Edge cases are "\r\n" staying unchanged, "\r\r\n" becoming two CR LFs, and "\n\r" also becoming two. Tests should round-trip document attributes, `UniformNumberSpacing = false`, and text with lone CR, lone LF and CR LF in the same string.